The window's system menu offers only an About entry after the separator, so clearing all, resetting and inverting can't be reached from there. Also, the insert button lets the object list grow one past the 32-object limit. Add those three system-menu commands and enforce the cap exactly.

The system menu setup inserts a separator at position 5 and the About item at position 6, then hooks WndProc through HwndSource. I want Clear All, Reset and Invert next to About, so they go in by position at 7, 8 and 9 using localized strings menuItemForClearAll, menuItemForReset and menuItemForInvert. These new strings and the IDs _ClearAllSysMenuID, _ResetSysMenuID and _InvertSysMenuID have to exist in the resources and the class. WndProc probably needs cases that match the IDs and call the same logic as the matching buttons. I still need to check how WndProc dispatches on About.

In insertButton_Click the guard is ObjectsCount() <= 32. At a count of 32 that still inserts, which gives 33 objects. Changing it to a strict less-than stops insertion at exactly 32. A test should insert up to 32 and confirm the next click leaves the count at 32. It should also check that each new menu command triggers its action.